Loading a data file that breaks off partway currently succeeds quietly and returns a partly filled unit, so a corrupt or cut-off file looks like valid data. A broken file should raise an error, while a missing file still returns the unit unchanged.

Today LoadData wraps its whole forward pass in a catch that swallows everything, so any read failure just ends the loop and returns whatever was gathered. The value helper also swallows every exception from ReadElementString. That second catch exists for a reason: elements with child elements or a wrong reader position are meant to yield an empty string. But a file that ends early also surfaces as an exception from that call, and it is lost there before it reaches LoadData. So both places need changing.

I can't just catch XmlException in the helper and rethrow everything else, because the child-element case is probably also an XmlException. The reader's ReadState tells them apart. After a truncated document it sits in ReadState.Error, and after the child-element case it is still usable. So the helper rethrows only in the Error state. In LoadData the blanket catch becomes a plain rethrow. A missing file must still return the same instance with no HD entries, so I need to check that the existence check runs before the try. A test should cover that missing-file case and also confirm that a cut-off file like "<HOMECONTROL><CJ><TYP>0</TYP>" throws an XmlException.